In every window's スイスイ/ユラユラ menu, the stop entries (stop スイスイ, stop ユラユラ, stop all) always show, merely greyed out while nothing of theirs runs. The menus look cluttered, and a disabled "stop" entry sitting beside the run entry is confusing, especially after a game ends and the menu should read as that of a stopped game. A stop entry should appear only while the thing it stops is running and be hidden otherwise. The run, dialog and picture entries should keep working as they do now.

The shared routine スイスイとユラユラ開始と停止_共通処理 sets the eight スイスイ/ユラユラ entries of one window from the running flags. It derives bスイスイ and bユラユラ from ppスイスイ実行中, ppユラユラ実行中 and ppスイスイandユラユラ実行中, and uses b停止, which is true when both are stopped (the picture entry is enabled on it). Today it only toggles Enabled. So mnスイスイ停止, mnユラユラ停止 and mnスイスイとユラユラすべて停止 stay in the menu as dead items whenever nothing of theirs runs.

Because every window goes through this one routine, it is the right place to fix this. Changing each form's menu handlers separately would spread the rule across files and let them drift apart. For each stop entry I make Visible follow the same condition as Enabled: bスイスイ for the スイスイ stop, bユラユラ for the ユラユラ stop, and Not b停止 for stop all. Any of the entries may be Nothing, so the Visible assignment must stay under the same IsNot Nothing guard. I write it after a colon on the single-line If, where it still belongs to the Then clause. The run entries stay visible and keep their Enabled logic. The dialog and picture entries are not touched. I also update the summary comment to say the stop entries are shown only while they apply.

A test should start スイスイ and check that the stop entries are visible, then stop it and check that they are hidden while the run entries stay available. After a game ends with no auto-run, the menu should be that of a stopped game, with the card show and スイスイ menus still available and no stale stop entries showing.